The larger-field calibration task fails as soon as it runs. Check accepts the task's state, but Do then crashes with a null reference before any work happens. Do should accept the same state Check does, so the calibration can actually run.

Check reads the state as TaskRunState<LargerFieldLinkerObj>, but Do casts it with `as` to TaskRunState<CameraRelationObj>. The caller passes a single object, and Check already accepts it. So in Do the cast yields null, and the very next read of s.CameraWrapper throws. The doc comment on Do even records the mismatch instead of fixing it. The cure is to make Do cast to TaskRunState<LargerFieldLinkerObj>, matching Check. Adding a second state type or a fallback cast would only hide which object the task really receives.

With the new type, the local `para` taken from s.Extend.Parameter appears unused, and it may not even exist on LargerFieldLinkerObj, so I drop it. I also drop the stale comment. The ZalmeFen.Configuration usings are not needed either. Do still assumes s.Extend.Regions[0] is a RectRegion; that is unchanged here. A test should pass the same state object to Check and Do and confirm Do gets past CameraWrapper and builds the search rectangle.